Child-window titles (analysis, run setup, assay setup, run view) are built by a helper on the utilities `Document` class, mixing window-caption formatting into non-GUI code. Captions should come from GUI-side code while looking exactly as they do now.

Right now each child window sets its caption by calling `Title` on the utilities `Document` class, passing a mode or assay label and a file name. The analysis form has to spell it `PririRa.Utils.Document.Title` because the form also has a `Document` property, which it passes to `PyroSmartBOFactory` when saving. The assay setup form calls a bare `Document.Title`, which reads like a call on the controller's document. Caption text is a presentation concern, so I'll have every caller use one GUI-side title helper instead of keeping it in Utils. I'll do it in every window that builds a caption, not just this one, so no window keeps the old route.

The output must not change. It is built once in the constructor and again after a save, when `FileName` may point to a new file. Callers still append their own read-only suffixes. Whether the Utils method can then go away still needs a look for other callers. A test should check that a given label and file name produce the same caption as before, and that the caption changes after a save to a new name.